The account screen's game info pane has no automated coverage. Nothing checks that the info button opens a list with one entry per game info article, that tapping an entry shows that article's title and contents, or that the close button hides the pane. This leaves room for regressions in what players read there, so the behaviour should be tested.

The account tests already open the account view and drive it through taps. One existing test asserts that a window such as HeroIconWindow is inactive. None of them cover InfoWindow. The info pane is driven by homepageService.gameInfoData, so the test should compare against that array and not hard-code titles. Then it stays correct if the data changes. After tapping Btn_Tutorial, the list cells are probably filled in over a few frames. So I wait with game.RunUntil until GameInfo_ListCell components appear under InfoWindow, and only then compare each cell's titleText, in order, with the article titles.

For the detail view, I tap the second cell, not the first. That way a pane that always shows article zero fails the test. This assumes the data holds at least two articles, which probably needs a check. I search every UILabel in the window for the exact title. For the contents I use a containment check, because the body label may wrap or decorate the text. Last, tapping Btn_TutorialClose should leave InfoWindow inactive. No production code needs to change.